Every people sync wipes the photos already saved on the phone, so the app downloads them all again each time. Worse, photos are fetched ten at a time, and when ten people have images the server cannot supply, those same ten are retried forever and nobody else ever gets a photo. Saved photos should survive a sync while the image is unchanged, and missing images should not block the rest.

In the sync loop, when a person already exists I call repo.Update(person) with the freshly built record. That record probably has an empty PhotoPath, so the stored path is lost and the photo worker treats the person as needing a download again. The photo worker picks people with a non-empty ImageId and an empty PhotoPath, takes ten, and updates the ones whose image comes back. If the server has nothing for an image, the person keeps an empty PhotoPath and is picked again next pass. With ten such people, the first ten are always the same and nobody behind them is ever reached.

For the first problem I copy exist.PhotoPath onto the incoming person only when the payload carries no ImageData and the ImageId matches. If either differs, the old file is stale and a refetch is right. For the second, changing Take(10) would only push the wall further out. Instead I keep a list of image ids the server could not give, add to it in the failure branch, and exclude them in the query. The list lives in memory for this syncer, so a new instance will try those images again. I still need to check that the repo's query provider accepts Contains on a captured List<string>. The test should sync ten people whose photo is missing, plus one further person whose photo exists. It should wait until that person gets a PhotoPath and assert that the earlier people's saved paths are unchanged.